GetProcessorContextElements sometimes returns column ids from flows it should skip, and it can throw. Flows with a null Outflow or Inflow, or with no OutflowColumnId or InflowColumnId, should always be skipped. Today that only holds for the processor-match case. Through the non-processor case, a flow missing a column id can reach the projection to a column id and fail, and a null endpoint is guarded only by the order of evaluation. I want the guards applied to both cases, for every direction, so the method never yields from an incomplete flow. The doc comment should say so too.

In GetProcessorContextElements, each Where predicate is one long chain: null checks on Outflow and Inflow, HasValue checks on OutflowColumnId and InflowColumnId, then the processor id and type comparison, then a trailing "|| !dcf.Inflow.IsProcessor() && !dcf.Outflow.IsProcessor()". Because && binds tighter than ||, the whole guard prefix groups with the processor comparison. The non-processor alternative stands alone as the right side of the ||. The summary comment says this openly, as if it were intended.

This matters because the predicate then lets through any flow where neither side is a processor, whether or not its column ids are set. The projection that follows reads OutflowColumnId.Value or InflowColumnId.Value, so such a flow throws. It also calls IsProcessor on Inflow and Outflow unguarded in that alternative. The left operand's null check makes it false, so the right operand is evaluated, which is probably a null dereference if the extension touches its receiver. Either way, the method can emit ids for flows that are not real column-to-column flows.

The fix is to keep the guard prefix as it is and wrap the two alternatives in parentheses: (processor id matches and type matches) or (neither end is a processor). That makes the guards apply to both. I'm choosing this over reordering terms or splitting into two Where calls joined by Concat. It is the smallest change, keeps the shape the same across the null-direction, OUT and IN branches, and does not duplicate the guards. The null-direction branch has two predicates, one for outflow ids and one for inflow ids, and each needs the same grouping, so there are four predicates to fix in all. Inside each group I keep the existing precedence, so the id-and-type pair still binds together. I also rewrite the doc comment to say the guards cover both branches.

On edge cases, a flow where neither end is a processor but one column id is missing is now dropped instead of throwing. A flow with a null endpoint is now rejected by the guards before IsProcessor is reached. Processor-matched flows behave as before. The other extraction methods in this class probably share the same chain style and are worth checking, but this task covers only this method.

Tests should exercise each direction (null, OUT, IN) with four kinds of flow. One is a non-processor flow missing OutflowColumnId or InflowColumnId: it must be excluded without throwing. One has a null Inflow or Outflow: it must be excluded. One is a non-processor flow with both ids: it must be included. One is a processor flow whose id and type match objectId and objectType: it must be included with the right column id.